When the comment tags panel or the additional authorizers panel is opened in the main window, the width saved to the window configuration is sometimes wrong, probably zero or stale. The saved panel width should reflect the panel's real rendered size, so that layout restores correctly.

Right now, when the comment tags or the authorizers panel is shown, the handler queues a callback on the dispatcher. That callback copies commentTagsControl.ActualWidth or additionalAuthenticatorsControl.ActualWidth into MainWindowViewModel.WindowConfiguration and sets CommentsPanelWidth to -1d. The callback is queued with no explicit priority. The dispatcher call is probably a BeginInvoke, though that still needs a look, and without a priority it would run at Normal. Normal is higher than the layout passes, so the callback can run before measure and arrange have finished. At that point ActualWidth is not yet the panel's real width.

Rather than hooking SizeChanged or calling UpdateLayout by hand, I'm passing DispatcherPriority.Loaded in both places. Loaded runs after layout has been processed, so the width read is the arranged one, and the change stays small. This needs a using for System.Windows.Threading. A test, or a manual check, should confirm that right after opening each panel the stored width equals the control's final rendered width and is not 0.